In the main menu's upgrade display code, the visibility of the price and the cooldown indicator is set with a redundant ternary that maps a comparison to true or false. The same pattern appears in three places and reads awkwardly. The wanted outcome is the same visibility behaviour, expressed more directly so the logic is easier to read and maintain.

In MainMenuState, both the branch that handles a pending upgrade cooldown and OnNextUpgradeTimeReached decide whether to show priceGameObject or nextUpgradeCooldown by checking GetNextUpgradePrice() against -1. Each check wraps the equality test in a conditional expression that returns false when the price is -1 and true otherwise. That is just the negation of the equality, so the ternary adds nothing except noise. There is no bug here. A price of -1 still hides both the cooldown and the price, as the nearby comment says, and any other value shows whichever one applies.

I'll replace each of the three occurrences with a direct inequality, GetNextUpgradePrice() != -1. I considered caching the price in a local or pulling it into a helper. But the calls sit in separate branches and methods and the change is meant to stay purely cosmetic, so the inline inequality is the smallest edit with identical semantics. Nothing else needs to change. Any test only needs to confirm that a price of -1 hides the price and cooldown objects and that other prices show them, the same as before.